On the internal disk list for a server, only Delete does anything with the selected disks, and Copy is ignored. Copy should add a duplicate of each selected disk to the same server, with its own identity and settings, the same way the server, external array and tape lists are getting Copy.

Right now the submit handler saves the controls and walks ctrllstInternalDiskInfoList. For each selected entry it resolves the HardDiskNode and, when the operation is OPR_DELETE, removes it from server.HardDiskInternal by GUID. Every other operation falls through, so OPR_COPY does nothing. I'm adding an OPR_COPY branch in the same loop that runs the disk through CloneObject.Copy and adds the result to server.HardDiskInternal.

I could build a new HardDiskNode and copy its fields by hand, but Copy already handles what that approach would get wrong. It detaches the parent so the server and the rest of the network are not serialised, gives every GUID a fresh value (the same new value wherever an old GUID appears, so volumes stay consistent), prefixes the name with "Copy of", and drops connections. Adding to the collection while iterating info entries is fine, because the loop walks the UI list and not HardDiskInternal. A test should check that the copied disk and its volumes get new GUIDs and keep the volume names, much like CopyServer already does for servers.